The FlowAnalyser device file and several sibling files still import namespaces that nothing in them uses, including remoting, logging and connection-provider namespaces. That clutter hides the real dependencies and invites accidental coupling. Trim the imports to only what each file actually needs, without changing behaviour.

Today the FlowAnalyser file imports Welvirel.Base.Remoting.Implementation.TCP.BinaryFormatter, Welvirel.Utils.Logging, telvarel.FlowLab.Device.ConnectionProvider, telvarel.FlowLab.Device.FlowAnalyser.Version2 and telvarel.FlowLab.Device.PF300Pro.Commands.Impl. As far as I can tell, no type in the file is resolved through any of them. The sibling buffering-related files have the same leftovers: BinaryFormatter, Logging and telvarel.FlowLab.Global. Dropping these directives is the smallest change. It keeps behaviour identical and makes the dependencies honest. I'm not switching to fully qualified names or adding aliases.

The risk is a type that silently resolves through one of those namespaces, such as an extension method or an ambiguous name. So the check is simply that the project compiles with no new ambiguity errors. That matters most for FlowAnalyser.Commands and PF300Pro.RemoteObjects, which stay. In the same pass I'm aligning enum member names that callers use, such as DeviceType.FlowAnalyser and the TriggerSignalId and TriggerSlopeId members. Every reference needs updating so the build stays green. Existing tests covering trigger-config round trips should still pass unchanged.